The UI button handlers for hiring and placing workers are cluttered, and a few spots mislead readers. Almost every branch declares a one-use Animator local just to play "open" or "close" on a panel. The comment on the "hai_n" branch describes its failure wrongly. The worker count label is written directly and then refreshed again right after. I want this script tidied to match the cleanup going on in the other UI scripts, with no change to what players see, so later fixes to these panels are easier to read and review.

This script routes every button press through one handler that branches on transform.name: "dis_ok", "dis_ok2", "dis_ok3", "batu", "hai_n" and others. Nearly every branch fetches the Animator from panel or pane2 into a local called a, calls Play("op2") or Play("close") on it, and never uses it again. The toji method does the same with two locals, a and b, for both panels. These locals carry no meaning and only lengthen each branch. Chaining GetComponent<Animator>().Play(...) says the same thing in one line. It also matches the style I am using in push_ui, haichi and kounyu_m, where the same one-use Animator and GameObject locals are being folded away.

I considered caching the two Animators in fields once in Start, which the repeated lookups invite. I am not doing that here. It would change when the lookup happens relative to SetActive on pane2, and the existing comment points out that pane2 has to be active before its Animator plays. Keeping the lookup at the call site keeps that ordering exactly as it is. Every Play call stays in the same position relative to gyou_unrock, rea_f, SetActive, Invoke and the fal_k coroutines, so timing such as the 0.5 second close and the one second kaihou release does not shift.

The comment on the "hai_n" branch claims that ryousi stays null and the next line fails when the clone named by ryoushi_s is missing. kensaku is what finds the clone. It probably chains GameObject.Find straight into a component lookup, so a missing clone makes kensaku itself throw before ryousi.haichi_f is ever reached. I'll check kensaku's body to confirm, then correct the comment to say that Find returns null and kensaku fails. That way nobody goes looking for a null check on the wrong line.

In the placement branch, the code assigns ryoushi_m.ryoushi_kazu.text from score.kazu_ryoushi and then immediately calls ryoushi_m.ryou_kazu(). That method probably redraws the same count label from the same score value, which makes the direct assignment redundant. It also duplicates the formatting in two places. I'll drop the direct write, but first I need to confirm in ryou_kazu that it really sets ryoushi_kazu.text from score.kazu_ryoushi. If it formats the label differently, or only refreshes something else, this is the one edit that could change what the player sees, and I keep the line. The PlayerPrefs save of kazu_ryoushi just before it stays untouched.

Beyond this script, the same pass touches other files. In push_ui, the config and k_o_pane close calls get the same Animator inlining, and the score field declaration has a full-width space replaced with a normal one. In haichi, dest and h_v get clearer parameter names, and some locals there are also inlined. In kounyu_m, the score lookup and index temporaries are folded, and the doc comments say "creature kind" instead of "tank type". None of these should alter behaviour.

There are no automated tests around these MonoBehaviours, so verification is a manual play-through. Opening the hire panel should still play "op2" on pane2. The ok, cancel and "batu" paths should still play "close" and deactivate their panels after the same delays. toji should still close both panels together. After placing a worker, the count label should still show the updated score.kazu_ryoushi. During the tutorial, the branches gated on score.tutorial should still behave as before.